Enemies that occupy several tiles, or that chase a multi-tile target, sometimes choose a worse tile or stay put when they could get closer. This happens because move scoring measures distance to the target's anchor cell only, not to its whole footprint. The scoring should match the footprint-to-footprint distance used elsewhere in combat.

Right now CombatController.Distance(from, to) takes the minimum Manhattan distance over every pair of cells in both footprints, but it always puts the first warrior at its CurrentGridPos. BasicEnemyHandler wants a distance for a hypothetical tile, so it has its own DistanceFrom. That helper walks the mover's footprint at the candidate origin but compares each cell only with target.CurrentGridPos. It ignores the target's footprint. So it scores candidates against the target's anchor while the baseline bestDistance uses the real footprint-to-footprint distance. With large targets the two disagree, and good tiles can lose to the baseline.

Instead of patching the private helper to also iterate the target's footprint and duplicating the loop, I'll add an overload of Distance that takes an explicit origin for the first warrior. The existing two-argument version will delegate to it with from.CurrentGridPos, so its result is unchanged. The handler then calls the overload and drops DistanceFrom. A test should place a multi-tile target and check that a candidate tile adjacent to a non-anchor cell of the target scores 1 and is preferred.